The "DefinizioneRateiRisconti" action is enabled or blocked using the wrong causale movement type. It is meant to be unavailable on entries whose causale is itself an accrual/deferral movement, and allowed elsewhere. Today it excludes value-change adjustments instead, so it appears and hides on the wrong entries.

Today the "DefinizioneRateiRisconti" case returns whether any row from GetRigheContabili has GeneraRateiRisconti set. It does so only when the entry is a definitive PrimaNota, has a non-blank CausaleContabile, and CausaleEDI.TipoMovimento is not TipoMovimentoContabile.VariazioneValore. That excluded type is the wrong one. What should be kept out are entries whose causale is already a rateo/risconto movement, RateiRisconti with value 5, because defining accruals on an accrual entry makes no sense. Value-change adjustments have no reason to be excluded. I change the compared enum member and update the comment to match. Other movement types, including the newly added Finanziario, are not RateiRisconti, so the action stays allowed for them.

I keep the provisional/definitive check and the causale check as they are. Tests should cover three cases. A definitive entry with a RateiRisconti causale and a flagged row gives false. A VariazioneValore causale with a flagged row now gives true. Any allowed causale with no flagged rows gives false. The case after the if, probably false, still needs a look.